When an air-support helicopter is shot down and then called in again, the pooled helicopter misbehaves. It can hang without flying off toward the enemies. When it dies a second time, its explosion shows up where the first one went down, not where it falls now. Its rockets also land at the ordered look-at point instead of on the target. A reused helicopter should fly to the enemies, fire at them, and blow up where it actually falls.

On death, the helicopter sets deathParticle's forward vector, unparents it with SetParent(null) so the effect stays in the world, plays it, and starts a coroutine that calls returnPoolDelay.ReturnToPoolDelayed. Nothing ever puts the particle back under the helicopter. The pooled object then comes back with its death effect stranded at the first crash site, and the next death plays it there. My fix is to record the particle's localPosition before unparenting. After the pool return is queued in the coroutine, I reparent it with SetParent(transform, false) and restore that local position, so the next use starts from its place on the helicopter. Leaving it unparented and moving it at death time would also work, but then a pooled object keeps a stray child in the scene.

OnGetFromPool already resets moveToPoint to the current position. It does not reset isInCircleRadius, so a reused helicopter probably still thinks it is circling and never heads out. I will clear that flag there as well.

The rocket volley currently aims each parabola at lookAtTheDest lifted by 1 on y. I will aim it at currentTarget.position with the same lift, and update the comment to match.

A test should spawn a helicopter, kill it, and record where the particle ends up. It should then move the player, spawn again, and check that the same pooled instance flies forward past some z. After killing it again, the particle must sit within a small distance of the helicopter and away from the first spot.